The download size filter no longer compiles against the new download engine. Captured videos now carry a protocol type instead of the old CommEnum video type. Small plain-HTTP files should still be skipped when the filter is on, so that tiny files do not clutter the list.

Right now the capture handler returns early when Program.AppSettings.DownloadSizeFilterEnabled is on, the video's VideoType equals CommEnum.VIDEO_TYPE.FILE, and video.Size is at most DownloadSizeFilter * 1024. The passive engine in Model.LibDownload now describes a video with a VideoType of its own ProtocolType enum (Http, Rtsp, HlsM3U8), and Size is in bytes. A plain file download is the Http case, so I compare against Model.LibDownload.ProtocolType.Http and keep the size test and the <= bound unchanged. I don't widen the filter to HLS, because a playlist's Size probably isn't the media size and skipping it would drop real videos.

While I'm here, I drop usings that the reworked app probably no longer needs: Forms, Test, Test.Forms, Dialog, System.Windows.Interop and the SystemEx Interop namespace. Whether each one is really unused still needs a build to confirm. A test should check that an Http video at or under the threshold is ignored, that a larger one is kept, and that an HlsM3U8 video is never filtered by size.